Two methods of the Serpro client for the CNPJ enterprise V2 result, the async query and DecodeCnpjEnterpriseV2Result, store their result in a temporary variable only to return it on the next line. Make them return directly so they read cleaner, with no change in behavior.

The async query method awaits sendRequestAsync<CnpjEnterpriseV2Result>. It calls it with HttpMethod.Get, the path consulta-cnpj-df/empresa/{cnpj}, a null body, SerializerSettingTypes.Camel and the options. It stores the awaited value in a local called response and then returns it. DecodeCnpjEnterpriseV2Result does the same thing with a local called result. It holds the output of JsonConvert.DeserializeObject using SerproUtil.CamelSerializerSettings. In both cases the local adds nothing, so I will return the expressions directly.

I am keeping the await rather than returning the Task unawaited. Keeping it leaves the async method's exception and stack behavior exactly as it is. The arguments, the camelCase settings and the comment about camelCase decoding all stay the same. This is purely cosmetic, so nothing else has to change. Any existing tests should still pass.